Several methods on the Crewing API client interface declare request or response types that do not match what the server endpoints accept or return. Some use a bare object for a request body, and several return types are plainly wrong. One example is the appraisal, training-needs, data-quality and allotment-approval detail calls, which are all typed as lists of AppraisalDueOverDueDetails. Callers get deserialization mismatches or have to cast blindly. The client signatures should match the real endpoint contracts, so that responses bind to the correct models and request bodies are strongly typed. The Accounts API client needs the same alignment.

The crewing client interface is a thin typed layer over HTTP endpoints. Each member documents its verb and route in a summary comment, and its implementation calls Get or PostAsJSon with the declared generic types. Because of that, whatever type the signature names is what the JSON is deserialized into. Several members have drifted from what their endpoints return. GetCrewAppraisalDetailsByMobilisation, GetCrewMOTrainingNeedsDetails, GetMOMissingCrewDataQualityDetails and GetMOPendingApprovalsAllotmentsDetails all claim to return List<AppraisalDueOverDueDetails>. That looks like one type copied across unrelated endpoints. DeleteScheduledContact claims to return a list of CrewPoolDetails, but a delete endpoint probably answers with a bool. GetCrewPersonalLeavesDetailsPaged takes a CorePagedRequest yet returns a plain List<CrewEmploymentTypeDetail> rather than a paged wrapper, which does not fit the other paged calls such as GetCrewAllotmentBanksPaged.

The fix is to make each signature describe the real contract. Where the endpoint has its own detail model, I use it: CrewAppraisalMissingDetail, CrewMOTrainingNeedsDetails, CrewMOMissingNOKCrewDetails and CrewMOPendingApprovalAllotmentResponse. The personal leaves call becomes PagedResponse<List<CrewPersonalLeavesDetails>>. RunPlanningOptimisation returns a structured object rather than a string, so I type it as Dictionary<string, object>. Several POST members currently take an untyped object body. CheckPaysacleTmpltDescExists, SaveCrewAllotmentDetails and SubmitTorvalixJobDetailsForApproval get dedicated request types. SaveCrewAllotmentDetails also changes from Task<object> to Task<string>.

Some "ById" or "Details" GETs return INavigationContext rather than a concrete model. These are GetCombineExpTemplateDetails, GetDepartmentById, GetHobGroupReportDetailsById and GetMODocVerificationCountById. It is tempting to keep the concrete DepartmentLight or HobReportDetails types, since they read nicely. But these endpoints probably hand back a navigation payload, and the concrete types would bind wrongly or partially. I follow the endpoint contract over what looks convenient.

The implementation class has to change in step. Every generic argument passed to Get or PostAsJSon must match the new signature, or the code will not compile. I also need to check that the new request and response types exist and are reachable from the namespace, and add any using directives required. The Accounts client gets the same treatment in both its interface and implementation. DeleteUnmatchedPoInvoice moves to UpdateResponse<bool>, GetBudIdFromBgdId to YtdBudgetDetailResponse, GetInvoicesForApprovalPaged to a paged InvoiceForApproval list, GetEntityComparatorInvoiceDetail to INavigationContext, and GetDisputeDetailsFromLogs gets a typed request. That work needs the Custom.Purchasing contracts and Services namespaces imported.

The riskiest part is callers. Anyone who consumed the old list-of-CrewPoolDetails result from DeleteScheduledContact, or cast the object result of SaveCrewAllotmentDetails, will break at compile time. That is intended, but each caller still needs a look. Callers that passed anonymous objects to the now-typed POST methods must build the proper request type. Its property names have to match what the server expects, or fields will silently serialize differently. The switch from a string to a dictionary for the optimiser result also changes how callers read it.

Tests should pin down the serialization contract for each changed member. For the GETs, a canned JSON body for each endpoint should deserialize into the declared type with the key fields populated. For the POSTs, the typed request should serialize to the same property names that the anonymous objects used before. The paged leaves call should yield a populated PagedResponse, including totals. A delete call answering true or false should map to bool.